Screen fades in the fader component do not respect the configured fade time. They finish faster or slower depending on frame rate. The timed "black then fade" call starts on a yellow overlay rather than black, and when it finishes the fader object stays active on screen. After the panel-activation fade completes, play can also stay blocked, because the `CanPlay` flag is not guaranteed to be set. Fades should take the configured time on any frame rate. The timed fade should start fully black and leave the fader inactive when done. Play should always be allowed once the panel fade finishes.

Every fade coroutine in FadeManager runs the same loop. It adds to a `count`, sets the alpha of `imageBlack` (and sometimes of `TextLabel` and `TextLabel2`) from it, and yields `null` until `count` reaches 1. The step is `Time.fixedDeltaTime / fadInOrOutTime`. Because the loop yields `null`, it advances once per rendered frame, yet each step adds the fixed physics timestep. The real duration is therefore `fadInOrOutTime` scaled by the ratio of frame time to fixed timestep. At high frame rates the fade finishes early and at low frame rates it drags. That is the frame-rate dependence being reported.

The fix is to step by `Time.deltaTime` in every one of these loops, so the accumulated value tracks elapsed frame time and a fade lasts about `fadInOrOutTime` seconds. The code suggests another route: keep `fixedDeltaTime` and yield on fixed updates instead. That would tie a purely visual effect to the physics rate, and the fix would have to touch every loop's yield instead of its step, so I prefer `deltaTime`. Unlike `fixedDeltaTime`, `deltaTime` is zero while the time scale is zero, so a fade started during a pause would not advance. I still need to check whether any caller fades while time is stopped. If one does, that fade should use the unscaled frame time instead.

`FadeCoroutine(pDuration)` has two faults of its own. It sets the initial color to `new Color(1, 1, 0, 1 - count)`, which is opaque yellow, while every frame of the loop uses black. That gives a yellow flash for `pDuration` seconds before the fade starts. The start color should be black with full alpha, like every other coroutine. Second, when the loop ends it yields and returns, leaving the fader GameObject active. Other coroutines already call `gameObject.SetActive(false)` at the end, so this one should do the same once the alpha reaches zero.

The long coroutine near the end activates panels and then deactivates the object. Inside its loop, `CanPlay` is only consulted under the condition `imageBlack.color.a < 0.5f && !CanPlay`. If that branch does not leave `CanPlay` true on every path, the fader can finish and disable itself with play still locked. Setting `CanPlay = true` right before `gameObject.SetActive(false)` guarantees the finished state no matter how the loop went. It must come before the deactivation, since coroutines on an inactive object stop.

On edge cases, `count` usually overshoots 1 by a fraction of a frame step, so the final alpha lands at or slightly below zero for fade-outs and at or slightly above one for fade-ins. Nothing downstream seems to compare for exact equality, but tests should compare against zero with `<=` rather than `==`. A very long first frame makes `deltaTime` large, so a fade may end in one step. That is acceptable.

In the existing UI test, after `UIManager.StartBlackAndFade 1` the test should assert the whole color equals opaque black, not just the alpha, which pins the yellow start. After waiting two seconds it should check that the alpha is at or below zero and that `FadeManager.Instance.gameObject.activeSelf` is false. The test should then call `UIManager.ActivePanelForThisKeyWithoutFadding_andChangeCamera GameOver` and assert that `FadeManager.Instance.CanPlay` is true, which probably exercises the panel path that now sets the flag.